The data-access classes mark the type of each bound parameter with a grab-bag of inconsistent `ItemType` values. This file, for example, binds its numeric keys RE_ID, UT_ID and RT_ID as `ItemType.Column`. Other classes use `checkStringType`, `numeric`, `character`, `STANDARD`, `STRING`, `DATE`, `PrimaryKey` or `StringDate` for the same kinds of values. That makes it hard to tell how a value reaches the database, and it invites mismatches. The classes should use one small, consistent set of type names, such as decimal, string and date. Each parameter should be labelled by its real data type, not by its role or by an unclear historical name.

In this class, the lookup by key binds `pRe_id` with `ItemType.Column`. The update binds RE_ID, UT_ID and RT_ID as conditions with that same `Column` type, and the insert binds those three as fields with it too. The remaining insert fields already use `ItemType.String` for RE_DESC and RE_STATUS and `ItemType.Date` for RE_REGDATE. So the file mixes a role-like label with real data-type labels. These three identifiers are numeric keys, and across the project the same idea is spelled `numeric`, `STANDARD`, `PrimaryKey`, `checkStringType` and now `Column`. I want every numeric binding to say `ItemType.Decimal`, strings to say `String` and dates to say `Date`.

I am mapping by the value's type rather than keeping a separate "key" or "column" label. The command objects only need to know how to format or type the parameter, and whether a value is a key is already clear from the Condition string and the column name. Keeping `Column` as an alias would leave two names for one thing, which is the problem I'm fixing. The same mapping applies in the other classes: `numeric`/`STANDARD`/`PrimaryKey`/`checkStringType` become `Decimal`, `character`/`STRING` become `String`, and `DATE`/`StringDate` become `Date`. Any old comment that names a replaced value has to be reworded too. I still need to check the `ItemType` definition itself and any other callers before the old names can be dropped.

One edge is whether `Column` was formatted differently from a decimal, for example emitted unquoted. If `Decimal` renders the same for these values, behaviour is unchanged. Tests should load a REASONS row by RE_ID, update it through the three-key condition, and insert a new one. Each should check that the bound values round-trip as numbers and that the update hits exactly the intended row.